The battle-setup code is hard to read because of misleading or meaningless local and field names. In TaskInitBattle, the injected RingsBattleCharacterControllerFactory is called a "model factory", but it builds character controllers. Nearby code has the same problem with names like awave, ww1, character_Static and random. Rename these so each name says what the value actually is, and leave behaviour untouched. This is a readability cleanup: battles, the battle editor and the team-selection screen should work exactly as they do now, and the next person reading the setup code shouldn't be misled.

TaskInitBattle gets a RingsBattleCharacterControllerFactory injected into a field named _modelFactory. It calls that field in four places: once for each player character id, once for each playerWave enemy on the local team, once for each arena rival, and once for each campaign enemy built from a template. Every one of those calls returns a controller that goes into a team's battleCharacters list. The name misleads a reader. The factory itself also has a separate modelFactory that it passes into each RingsBattleCharacterController, so "_modelFactory" in the task looks like that other object. I'm renaming the field to _characterFactory. That fits its type and what it produces, and it no longer clashes with the factory's own dependency.

I'm not renaming the type or the factory methods (CreateCharacterControllerByID, ByTemplateID, ByCharacterModel). Those names are already accurate, and changing them would spread into other callers I would need to hunt down. This is purely a field rename inside one class. The field is private and injected through [Inject], so it's probably resolved by type and the rename shouldn't change binding. I'll still confirm the injection setup doesn't match fields by name.

The same pass goes through related UI and factory code. In the editor wave builder, awave becomes wave and ww1 becomes enemy. In the team screen, character_Static becomes displayData, because it only carries widget display data. In GetFirstFreePlaceholder, the list of candidate indices becomes freePlaceholders. In the factory, the string built to give each fake dynamic model a distinct id becomes uniqueId. The pass also removes some pointless temporaries: controller variables that are assigned and then returned, and a widget local used only to call Dispose. The hard-coded sceneId of 3 gets a named constant. I need to make sure that constant has the same value of 3. If it doesn't, the editor would load a different scene. The (int) cast on sceneId is removed, so I have to check that sceneId's type matches GetSceneById's parameter.

No logic should change. The best check is that the project compiles, plus a smoke run of campaign, arena and battle-editor battles to confirm that team sizes, boss flags and levels match what they were before. A unit test could build a battle from known data and assert the count and order of battleCharacters on both teams.